While a solved (convex) ascent is flying, the launch page shows only the live readouts: what is commanded, TGO, altitude and speed. Whatever the solver planned stays invisible. I want the page to show that plan as well. It should have a flight profile picture with several views: altitude against downrange, and airspeed, pitch, dynamic pressure and throttle against time. Stagings should be marked on it, and each booster's return path should show on the altitude view. Below the picture, each booster gets a row saying where it returns and what the return costs. Without this, a pilot cannot check the plan or the booster recovery before the climb reaches those points.

Right now, once the ascent is armed, the launch page's in-flight section ends after the TGO, ALTITUDE and SPEED readouts. AscentUpfgController already keeps an AscentPlan per craft, and plan.Series carries downrange, time, altitude, airspeed, pitch, Q fraction, Q-alpha fraction, throttle and the staging node indices. plan.BoosterTracks carries each booster's track, return mode, site label and delta-v figures. None of this is drawn. The need is to draw it, and only when PlanOf returns something Usable with a non-null Series. Falling back to nothing otherwise keeps non-convex ascents unchanged.

I'll put it in a fold under FoldNames.ConvexPlan, open by default, after the speed readout. For the picture I'll reuse the Picture helpers other pages use: Header with view tabs and cards, Lanes, AxisX/AxisY, LegendRow and a PlotClip. I don't want to build a new plotting path. The view tabs are ALTITUDE, AIRSPEED, PITCH, Q and THROTTLE, and they must line up with PageText.LaunchViewCards. That array has no airspeed card yet, so I add one between altitude and pitch and fix its summary comment. Otherwise every card after the first would sit under the wrong tab. The altitude view uses DownrangeKm as x and every other view uses Time. On the Q view I also draw QAlphaFraction in its own colour, with a warning guide at 1.0, the limit.

Scaling needs care. I use the series min and max, with DefaultIfEmpty on each so an empty array cannot throw. The x span gets a floor of 1e-3 so the mapping never divides by zero. y0 is clamped to at most 0 so the axis starts at the ground or below it. On the Q view the top is raised to at least 1.0 so the limit line is always inside the box. y1 is kept above y0 by at least 1e-3. On the altitude view the booster tracks can run past the climb's downrange and can in principle peak higher, so both maxima take them into account before the frame is fixed. Staging is drawn as a dim vertical line at x[k] for each staging node, with a tick swatch in the key when there are any. For booster tracks that are Ok I draw the track in the flown colour. If the booster returns to the site and its site downrange is finite, I also put a diamond on the ground line there.

Lines go through a small PlanLine helper. It takes the shorter of the two arrays, fills a reused PointBuffer, and skips the draw below two points. That avoids allocating each frame and covers mismatched lengths. The legend list is static and cleared each frame for the same reason.

Under the picture come the booster rows. The first is a muted label: BoostersNone when there are no boosters, otherwise BoostersLabel with the count and how many return to the site. Then one readout per booster uses PageText.StageReturn with the site coordinates from VehicleAutopilotState. I need the state only for that, so I pass it in. A track that is not Ok shows its note upper-cased as a warning. A site return shows PlanBooster with required mass, boostback dv, landing dv and separation time. The class summary also gets a line about the profile picture and the booster returns.

The test arms a convex ascent on a host with one booster and the site at 0,0. It waits, with a time limit, until PlanOf is non-null. Then it checks that the frame shows AIRSPEED, THROTTLE, STAGING, the reuse label, TO SITE and the boostback text. Beyond the UI, it should check that the booster track starts at the series point just before the first staging node, in both downrange and altitude. It should also check that the track ends at the site downrange at zero altitude. That way the track really leaves the climb at staging and comes down on the diamond.